The Wi‑Fi configuration wizard's Android step screens no longer build against the reworked wizard step models and binding helpers. Old step imports and the old way of creating a screen's binding list fail. The gateway‑assistance screen and its sibling steps need to compile and bind as before.

This fragment imports BrineNex.Mobile.WiFiConfiguration.Wizards.AssistanceGatewayRegistrationStep as if it were a namespace. The step is now probably a type whose nested members, such as the model class, the fragment uses unqualified, so a plain using no longer resolves. Importing it with using static keeps those nested names in scope without qualifying every reference. The binding list is built with this.BindingList(Model), a call that now appears to hang off the model and take the view, so I call Model.BindingList(this). Several of the sibling step fragments need the same two edits.

I also drop imports that look stale: UtilsLite.Wizards.Infrastructure, UtilsLite.Wizards.ViewPager and the D alias for DialogHelper. I still need to check that nothing in the file uses D or types from those namespaces. Each file that statically imports a step imports only its own, which limits clashes between nested names. A build of all the step fragments, plus a check that the bindings still populate the views and the pause handler still fires, would pin this down.